The code behind the form that writes CasparCG's Flash configuration still has clutter left over from an older coding style. It has using directives that nothing uses, variables declared with default values only so they can be passed as out arguments, an extra alias for a caught exception, and a LINQ Count() call on an array whose length is already known. Warnings are noisy and the code is harder to read. I want it cleaned up to ordinary modern C#, with exactly the same behaviour for path validation, error messages and the Flash.ocx version check.

At the moment btnWriteConfig_Click declares a Uri with default and then passes it to Uri.TryCreate. The version check does the same with an int read and a Version version before calling int.TryParse and Version.TryParse. A catch block copies ex1 into excp only to show its Message. The count of ocxFiles uses the LINQ Count(), but the same code already indexes ocxFiles[0] and reads ocxFiles.Length, so it is an array and Length is the natural choice. With Count() changed to Length, nothing in this file probably needs System.Linq any more. System.ComponentModel and System.Reflection look unused as well, though I should let the compiler confirm all three before I drop them.

I'm going to use inline out declarations (out Uri uri, out Version version, out int lastPart) instead of the separate declarations. This keeps each variable scoped where it is created. I'll rename read to lastPart, because the comment above it talks about the last part of the version string, and I'll update that comment to use the new name. An out variable gets its default when parsing fails, just as the explicit default did: a null Version and 0 for the int. So the "stays 0, else branch reports too old" path works as before, and the version >= comparison gets the same value it got before. Uri.TryCreate also behaves the same: on failure it shows the same message box and returns. In the catch I'll pass ex1.Message straight to MsgBox. ProjectData.SetProjectError and ClearProjectError stay in place, and Close() is still called.

There is no new behaviour to test. A regression check should cover three things. A relative path in txtPath should still bring up the "Invalid path" box. Two or more .ocx files should still give the "Multiple Flash.ocx files" message. A single file whose ProductVersion has a non-numeric last part should still be reported as too old. It would also help to check that a version such as 32,0,0,445 passes. After that, building the project is enough to show that none of the removed namespaces are still needed.